The bid groups tests start by jumping straight to the bid groups landing page by its route, so they never prove that a user can actually get there. A real user opens their team from My Teams and taps Bid Groups on the lineup page. If that button were missing or broken, every bid groups test would still pass. The tests should reach the bid groups page the way a user does, through the team's lineup page, so that the navigation path is covered along with the page itself.

Today `StartOnBidGroups` shows My Teams, taps Gridiron Kings, waits, and then runs "go bidgroupslandingpage". That route jump skips a part of the flow a user actually touches: the lineup page's way into bid groups. The helper's own summary even calls the route "the lineup page's route to it", which admits the real path exists but goes untested. I want the helper to end with "tap Bid Groups" instead, so every test built on it exercises that button.

Tapping through means the lineup page has to render fully, with the Bid Groups entry on it, and the stubbed backend has to satisfy everything that page asks for. As I understand the lineup page, Bid Groups is offered for dynasty leagues, so the league details stub needs `"DynastyLeague":true` next to the existing `AllowFAAB`. I'll update the summary to say "(dynasty) team" so the reason for that flag is visible. The lineup page also probably loads the team navigation list, the commissioner message and the unread league chat check. So I'm adding stubs for Team/GetUsersTeamsForNav (one entry for league 101, team 11), Team/GetCommishMsgVM returning an empty string, and Chat/CheckForUnreadLeagueChatMessage returning false. I'll check that list against what the page really calls, so a missing answer doesn't stall the run. The waits stay as they are, 500 ms after opening the team and 1000 ms after the tap.

The same cleanup is happening in the scoreboard and admin draft room tests, where route jumps become real taps. That keeps this helper consistent with them. The tests built on it should keep passing unchanged, because they still land on the same bid groups page with the same FAAB state. What they now also pin down is that a dynasty team's lineup page shows a working Bid Groups entry.